The lag helper returns its result already padded with a leading space and wrapped in parentheses, e.g. " (N seconds)". The CTCP PING reply display then has to strip that decoration off again to show a plain figure. The helper should return just the bare lag text, empty when the stamp isn't a number, and each caller should decide how to present it. Both displays should look the same as they do today.

Right now Lag parses the stamp as an int. On success it returns " (" + (DateToUnixTime() - sent) + " seconds)", otherwise "". The server PONG handler appends that directly after the nick. The CTCP NOTICE branch for PING calls Trim(' ', '(', ')') on it to undo the formatting, which is awkward and depends on the exact padding. I'll have Lag return only "N seconds", or "" when parsing fails, and update its comment to match. The CTCP branch then uses Lag(arg) as is. The PONG handler adds the " (" and ")" itself, and only when the result is non-empty, so a non-numeric PONG text still shows "Ping reply from nick" with nothing after it.

I could have added a second helper for the bare form. But having one function return the raw value and letting callers wrap it is simpler than keeping two formats in step. The PONG line calls Lag twice. That's a cheap parse, and both calls should return the same value unless the second ticks over between them. A test should pin down three cases: a numeric PONG gives "Ping reply from X (N seconds)", a non-numeric one gives no parentheses, and a CTCP PING reply shows "N seconds" with no parentheses. Any other callers of Lag should probably be checked too.